In the shared-class file under FarmDatabase.SharedClasses, the public collection properties (Groups, Sections, FeedingUsage, WaterUsage, DeadPigs, Temperaturs, PhValues, Scales and PcidList) spell out their type as the fully qualified System.Collections.ArrayList. This is noisy and inconsistent with the rest of the class, which makes it harder to read and maintain. I'd like these declarations to use the same short type name as the rest of the code, with no change in behavior or public API.

Right now every list-valued property in this class is declared with the full System.Collections.ArrayList name, while the getters and setters just return or assign backing fields such as pcidList. The long form adds nothing. The type is the same either way, so this is purely about readability and consistency. I want to shorten each declaration to plain ArrayList. That only compiles if System.Collections is already imported at the top of the file. It probably is, since the constructor fields like pcidList seem to use the short name already, but I'll confirm the using directive exists before relying on it. If it's missing, I'll add the import rather than keep the qualified names.

I'm deliberately not touching anything else. The property names stay as they are, including the odd spelling Temperaturs, because renaming a public property would break callers. I'm also not switching to a generic List, because that would change the public type and every consumer. The accessor bodies stay as they are. Because the resolved type is identical, nothing outside the file should need to change, and binary and source compatibility hold. There's no new behavior for a test to cover. The check is that the project still builds and that existing code reading or assigning these properties behaves the same.